In the layout code, the local names `button` and `outer` don't say what they hold: one is the button height and the other is the close button's width. This makes the bounds math for `_close` and `_website` hard to read. Give them accurate names with no change in behaviour.

The layout method computes two scaled values, 36 and 120 times `scale`. It stores them as `button` and `outer`. `button` is used as the height of both `_close` and `_website`. `outer` is the width of `_close`, and it also sets that button's left edge, measured back from `ClientSize.Width` minus `pad`. Neither name says that, so a reader has to work backwards from the `Rectangle` arguments. I am renaming them to `buttonHeight` and `closeWidth`. The arithmetic stays exactly the same.

The same kind of cleanup is happening elsewhere: `identity` becomes `identityChanged`, `originBase` becomes `centered`, and `endToEndMilliseconds`, which actually holds seconds, becomes `endToEndSeconds`. So this is a consistent naming pass, not a logic change. I am not pulling the constant 185 for the website width into a named local; that would go beyond a pure rename. The only check needed is that the rectangles come out the same as before, so no new test is called for.